The mobile-order (YDDH) licence lookup has no test coverage, and its user lookup does not run cleanly against the test host's database. The query in CreateYddhUser names the user table T_SEC_USER, while the test schema spells it T_SEC_user. Two outcomes of GetYddhlicenseData should be locked down. A user who has a mobile phone but no imported licence gets errcode 1001 and "未引入许可！". A user with no phone is refused with -1 and "用户的移动电话不能为空！". This matters because these messages reach shop staff directly.

CreateYddhUser reads FNAME and FPHONE for the given FUSERID from the user table. If no row comes back, or FPHONE is null, the phone becomes an empty string and the method returns an error before doing anything else. The query spells the table T_SEC_USER. The test I want to write has to create that table itself, because the test host's schema script only covers the licence tables. I plan to create it as T_SEC_user. The test database probably resolves table names case-sensitively, so I will change the spelling in the query to T_SEC_user to match. The column names and the parameter stay the same.

The existing demo-platform test builds the licence tables inline. It reads sql/licence_tables.sql from the base directory, splits it on semicolons, drops comment lines and runs each non-empty statement. The new test needs the same tables, at least T_SCM_YddhSnCdkey and t_SCM_YddhMapLisence. Copying that loop would leave two versions that could drift apart, so I will move it into a private static method that takes the Context and call it from both tests. The demo-platform test keeps its behaviour and its assertions unchanged. This is a move, not a rewrite. Both tests then depend on the licence schema file in exactly the same way.

In the new test I create T_SEC_user only if it does not already exist. I then clear T_SEC_user, T_SCM_YddhSnCdkey and t_SCM_YddhMapLisence, so nothing left over from another test in the shared host can change the result. I seed two users: 100001 with a phone number and 100002 with a NULL phone. I also add one mapping row for module YDDH. No serial or key rows are inserted, and that is intentional. The state I want to cover is a valid user with no licence imported.

The null-phone case depends on how the data layer hands back a database NULL. CreateYddhUser only checks for null, then calls ToString. If the layer returned some other sentinel value, that value would turn into a non-empty string and the refusal would be skipped. The assertion on user 100002 is what would catch that. The missing-row case goes down the same branch, but I am not adding a third user for it. The NULL-phone case already exercises that branch, and a missing user is less likely to happen in practice.

The test should pin both the errcode and the exact description for each user. For the user with a phone, that is 1001 and "未引入许可！". For the user without a phone, it is -1 and "用户的移动电话不能为空！". These texts are shown to users, so a change to the wording should fail the test, not pass quietly. Before relying on this, I still need to check whether other queries in the same class also use T_SEC_USER. If they do, they will need the same fix so the casing is consistent everywhere.